Turning a DCProfile into WLAN profile XML and reading it back loses settings. WPA and WPA2 enterprise authentication are not mapped, and 802.1X is never switched on. The shared key's type, material, protected flag and WEP key index are not written from the profile. The EAP method type and author id, and the protected flag, are not read back. An empty vendor (IHV) section is probably emitted even for non‑CCKM profiles. Enterprise, PSK and WEP profiles should survive the round trip through the XML, and the IHV section should appear only when CCKM needs it.

The Profile property on WLANProfile is the bridge between DCProfile and the serializable XML classes. Its getter fills authentication, encryption, network type, EAP, key index, and the key material for WPA2PSK, WEP104 or WEP40 profiles. Its setter runs the Set helpers and stops after SetEapType. SetAuthentication handles WPAPSK and CCKM among others, but has no case for DC_Auth_WPA2 or DC_Auth_WPA. So a WPA or WPA2 enterprise profile never gets a matching authEncryption.authentication. Nothing sets useOneX. Nothing copies the passphrase or WEP key into sharedKey. The new ProfileToXml path depends on this setter for these fields, so those gaps end up in the XML.

In the setter, I add the two missing SetAuthentication cases first. After the Set helpers run, I derive useOneX from the mapped authentication (WPA2 or WPA) or from DC_Auth_OneX on the incoming profile. It has to come after SetAuthentication because it reads the enum that method writes. Next I clear sharedKey.keyMaterial unconditionally, so a reused object that once held a key does not carry it into an open or enterprise profile. I only fill the key for WPA2PSK, WPAPSK or WEP encryption. keyType is networkKey for WEP and passPhrase otherwise. ProtectedField comes from the new protectedVal, and keyMaterial from WPA2PSK. keyIndex is written only for WEP. The getter's key condition stays as it is; I add protectedVal next to WPA2PSK. Outside that block I read eapType and eapAuthorId from OneX.EAPConfig.EapHostConfig.EapMethod, casting AuthorId to int.

That getter line walks a long chain. The security constructor creates OneX, but I still need to confirm that EAPConfig, EapHostConfig and EapMethod are also created by default. If any of them is null, reading a non‑enterprise profile would throw. The third‑party-looking names in DCProfile also need checking: protectedVal, eapType and eapAuthorId must exist there with compatible types. The companion serializer change maps ProtectedField to the "protected" element, so the flag lands under the right name.

For the IHV section, ProfileToXml assigns IHV.OUIHeader.OUI directly, so IHV is probably built by default. Without a guard, XmlSerializer would write an empty IHV element for every profile. A ShouldSerializeIHV method is the serializer's own convention for this, and it keeps the decision inside the XML class. The rule is to write IHV only when it is non-null and its OUI is set. That is cleaner than stripping the node from the document after serialization; ProfileToXml already edits the document, but only to add the fields the classes do not carry.

Tests should cover several round trips:
- A WPA2 enterprise profile gives WPA2 authentication, useOneX true and no keyMaterial.
- DC_Auth_OneX alone sets useOneX.
- A WPA2PSK or WPAPSK profile gives passPhrase, the key and the protected flag.
- WEP gives networkKey and the key index; non‑WEP profiles keep the default keyIndex.
- An open profile written after a PSK one has no key material.
- IHV is absent unless the athConn/CCKM flags set the OUI.
- eapType and eapAuthorId read back as written.